The SMTP client reads a server reply with a single receive call, so it often returns only part of the response. Multi-line replies, such as the continuation lines a server sends after EHLO, or replies split across several TCP segments, get cut off. The next command then reads the leftover lines as its own response and gets out of step with the server. The receive step should return the whole reply, through its final line, before handing it back to the caller.

Right now the receive routine waits until the socket has data, sizes the buffer from `Available`, makes one `Receive` call, turns those bytes into chars and returns the string. Whatever arrived at that moment is treated as the full response. An SMTP reply is only complete when its last line arrives. Every line before it has a hyphen right after the three-digit code, and the last line has a space or nothing there. One read gives no such guarantee, so multi-line and fragmented replies get truncated and the leftovers leak into the next read.

I'll put the receive in a loop that appends each chunk to `responseStr` and checks completeness after every read. The helper requires the text to end in a newline, strips trailing CR/LF, takes the last line, and reports it complete unless the character at index 3 is '-'. A line shorter than four characters also counts as complete, so a malformed reply can't hold us in the loop. If the reply is still incomplete, I reuse the same sleep-and-poll pattern used before the first read, bounded by `millisecondsToWaitForResponse`, then read `Available` bytes again. If nothing arrives in time, or a read returns zero bytes, I stop and return what I have. I don't want to block forever on a silent server.

Tests should cover a single-line reply, a multi-line 250 reply delivered in pieces, a reply that splits mid-line with no trailing newline, and a server that stops sending partway through. That last case should return the partial text after the timeout instead of hanging.